Three getters on AndroidPermissionGranter, the permission-status lookup and the internal and external storage-path lookups, each store the native call's result in a temporary variable before returning it. The storage-path ones first set it to an empty string that is never used. This is noise. The wrappers should read as the plain forwards they are, with behaviour unchanged.

Right now GetSpecificPermissionStatus puts the casted result of CallStatic<int> into a local `result` and then returns it. GetInternalStoragePath and GetExternalStoragePath set `result` to string.Empty and then overwrite it at once with the CallStatic<string> return value. So the empty string is never returned and is dead code. It also suggests a fallback that does not exist: if the native call gives back null, null is what the caller gets. I want each method to return the call expression directly. The method names, arguments, the int-to-enum cast and the comment about BLOCKED_OR_FIRST all stay as they are.

I could instead turn the empty-string start into a real fallback, for example by coalescing null to string.Empty. But that would change what callers see, and that belongs in a separate decision. This is a pure cleanup, so no callers need to change. Any existing test on these wrappers should still pass as it does now. Such a test should confirm that a null from the native side still comes through as null.